The section test classes for headers, KAP files and tools each repeat the same plumbing: a private temp folder, a UI field, and a Dispose that closes the UI and deletes the folder. I want that setup written once and shared, so the copies cannot drift apart.

Today HeaderTests, KapTests and ToolTests each implement IDisposable on their own. Each declares a ReadOnly Folder made under the temp path, with its own prefix such as "kfu-header-", "kfu-kap-" or "kfu-tool-" plus a GUID. Each also declares a ReadOnly Ui, and each carries an identical Dispose. The duplication is pure boilerplate. I'll move it into an abstract base class next to UI. That base owns a protected Folder, a protected Ui and the single Dispose, and the three classes inherit from it. An xUnit class fixture would be the other route, but a fixture is shared across a class's tests, and each test needs a fresh Form1 and folder. A per-instance base class keeps that isolation.

Several edge cases need care. Ui cannot stay ReadOnly in the base, because the derived constructors assign it. So it becomes a plain protected field. The folder prefix collapses to a single "kfu-" form, which is harmless. ToolTests builds Image and Kap from Folder in its own field initializers. That still works because base field initializers run before derived ones. Dispose should still close the UI and delete the folder, and the existing tests should pass unchanged.